Each cast of the chicken meter skill creates a brand-new clone of whatever comes out of the item queue, even when that is a used item sitting inactive in the pool. Clones pile up across casts. Pooled items should be used again as they are, and only the prefab itself should be cloned.

Right now the cast dequeues from Skill_Item_Entity and always passes the result to Instantiate. The enqueue at the start is guarded by a condition that isn't in view; judging from the surrounding code it probably fires when the queue is empty, so the prefab gets queued. At the end of the cast the used newItem is paused, deactivated and enqueued. The next cast then dequeues that parked instance and clones it as well, so every cast leaves behind a fresh inactive object. The pool never actually gets reused. The fix I'll make is to dequeue first and call Instantiate only when the dequeued object is Skill_Item_Prefab itself. Otherwise I use the pooled instance directly. The existing reset steps after dequeue stay as they are: SetActive(true), localScale set to Vector3.one, and the sizing logic. That matters because a reused item carries over whatever state it had from its last cast.

Skill_Coca has the same Dequeue-then-Instantiate pattern, so it gets the same guard. Other skills built on Skill_Base probably need a look too. I'll also update the comments that describe cloning the parked item. A test should cast twice and check that the second cast gets back the same instance the first one enqueued, and that the prefab is never activated or handed out directly.